The metadata inspector's registered AutoCAD command name carries a trailing space, so the registered name differs from what a user types or what gets sent. The command should be registered under the plain name, INSPECTCFBMETADATA, so invoking it reliably runs the inspector.

Right now `MetadataInspectorCommand` registers its method with `CommandMethod("INSPECTCFBMETADATA ")`. That is the same string as `Parameter`, trailing space included. The space belongs in `Parameter` because that value is sent as command input, and the space ends the command. It does not belong in the registered name. AutoCAD command names are plain identifiers, and a space in the registration makes the name not match what is actually invoked. Probably it was copied over to keep the two "identical", as the existing doc comment asks.

I will drop the space from the attribute and leave `Parameter` as it is. Keeping the space in `Parameter` matters because whatever sends it relies on the space to finish the command. Removing it there is the wrong fix. The doc comment also has to change: it should say the space exists to end the command when sent, and the rest of the value must match the `CommandMethod` name. A test should check that `Parameter` with its trailing whitespace trimmed equals the `CommandMethod` name, and that `Parameter` still ends with a space.